The event system is moving to one consistent, explicitly typed way of raising events, and the registration panel still raises its one-button dialogs the old way. RegisterPanel shows every validation message, server error and success notice through that path, for the nickname, ID, password, phone, referral, bank and recommender checks. It needs to use the current form so that it keeps compiling and behaving as the rest of the project does. Each popup must show the same text at the same moment. The success popup must still close the panel when it is confirmed.

Right now RegisterPanel reports most problems the same way. It calls GlobalEventSystem.Instance.Publish with eEventType.OneButtonT1 and a new DialogOptions. The message comes from StringTable or PopupMessages, and the other three arguments are null. The one exception is the registration success notice, which passes new UnityAction(OnClickClose) as the second argument, so confirming that popup closes the panel. Most of these calls sit in early-return guards: nickname length between 2 and 10, ID and password length between 6 and 15, a phone number of exactly 11 characters, empty referral, bank and recommender fields, and a password mismatch. Some others run inside the success and error lambdas passed to NetworkClient.SendPost, for example on DUPLICATENICK and ALREADYUSERID.

The need comes from the event layer, not from this panel. Across the project, event calls are being renamed to a uniform vocabulary. The Holdem side, for instance, moves from EventSys.AddEvent to Events.AddListener. On the global system, raising a dialog becomes Dispatch with an explicit payload type. RegisterPanel is one of the heaviest users of the old Publish call, so it has to move with the rest. Otherwise it stops building once the old entry point is gone, or it ends up as the last caller of a name nobody else uses.

I'm writing Dispatch<DialogOptions> with the type argument spelled out instead of relying on inference. That makes the payload type visible at every call site and ties each call to what the OneButtonT1 listener expects to receive. I considered keeping Publish as a forwarding shim, but that leaves two names for one operation, which is what the rename is meant to end. I also considered folding the many identical calls into a small local helper that takes just the message. That would shorten the file, but it changes the panel's structure along with a mechanical rename, so I'm keeping this step one-for-one and leaving any consolidation for later.

The cases that need care are the ones not shaped like a plain message. The success popup must keep its UnityAction, because that is what closes the panel. The calls inside the network lambdas must stay inside them, after nickCheckBtn or idCheckBtn is set non-interactable, so the button states and isId still change in the same order as before. Every return and return false after a popup stays where it is, so validation still stops at the first failure and shows exactly one dialog. NetworkClient.ShowWebErrorMsg is a separate path and stays as it is. Silently logged failures, such as the referral chain's, stay silent.

Other call sites still need a look. Any remaining Publish callers on GlobalEventSystem elsewhere in the project have to move the same way. The subscriber registered for OneButtonT1 has to accept the dispatched DialogOptions payload under the new API, which I should confirm rather than assume.

A test should pin down behavior, not names. Each failing check should raise exactly one OneButtonT1 event carrying the expected message. For example, a 1-character nickname, an 11-digit-free phone string of the wrong length, and mismatched passwords should produce the messages they produce today. The register failure path should show AlreadyUsedId for ALREADYUSERID and RegisterFailed for anything else. Confirming the success popup should invoke OnClickClose. No dialog should fire when every check passes.